Code across the signature-validation and time-stamp settings code refers to the certificate, CRL and time-stamp response types through an `I.` namespace qualifier. The types should be referenced by their plain names, so the code reads consistently and keeps compiling after the types are reached without that qualifier.

Right now ResponseCertificateProvider stores an `I.ITimeStampResponse`, takes one in its constructor, and returns an `IList<I.CertificateRecord>` from the GetCertificates override, filling a `List<I.CertificateRecord>` as it walks `response.H()` and logs each entry. The same `I.` prefix shows up in RevocationCheck, ResponseFilterBase, ChainValidatorBase, SignatureParameters and the value-type checks in Validation. In one place it is even written as `global::I.CertificateRecord`. Now the types are to be referenced unqualified, and every reference has to switch together. A single holdout would break an override signature, such as GetCertificates against EntryFilterBase, or the cast that FindIssuer does on GetRecord().

I'm only changing how the types are named, not what the code does. The iteration, the trace text and the construction stay as they are. The namespace imports that make the plain names resolve probably sit elsewhere and still need checking. If the plain names match other types in scope, the compiler will report it as ambiguous. So the real test is a clean build, and then checking that GetCertificates still returns the response's certificates.